When the rocket collects a coin placed in the world, the coin goes straight back to the pool and skips its entity's own removal from the scene. The scene's bookkeeping can then go out of step with the pool. Collected world coins should leave the scene properly and return to the pool exactly once. Flickering coins should keep working as they do now.

Right now, in the coin branch of the trigger handler, any coin that has a PoolItem is returned to the pool directly. LayerEntityBase.RemoveFromScene(gRocket) only runs when there is no PoolItem. A world coin probably carries both components, so its entity never learns that it was collected. That likely leaves the layer holding a coin that is already back in the pool. If the layer later removes it again, the coin could be returned to the pool a second time.

I will make the entity path take priority for world coins, and I tell those apart from flickering ones by whether CoinFlickering is enabled. Flickering coins, and anything without a base entity, still fall back to ReturnToPool. One thing needs checking: every coin that has a LayerEntityBase must also have a CoinFlickering component, or the lookup would throw. The coin counter, the star burst and the rest of the handler stay as they are. A flight test should collect coins through a full mission and check two things: the coin total adds up, and no exception shows up in the output.